When the application runs on a system that separates folders with forward slashes instead of backslashes, it cannot write its error log and cannot load or save its settings. Worse, the code that should log an error fails too, so the original problem is hidden. The log file and the settings file should still sit in the parent folder of the common application data path, on both kinds of system. Behaviour on Windows must stay exactly as it is, so existing logs and settings are still found where they are now.

Every place that writes the error log takes `Application.CommonAppDataPath`, finds the last backslash with `LastIndexOf('\\')`, keeps everything before it, and appends `Resources.file_log`. The comments describe the intent: cutting at the last backslash drops the final folder, so C:\Data\Co\App\1.0 becomes C:\Data\Co\App. The settings load and save build their file path the same way, with `SETTINGSFILEPATH` appended instead. This only works if the path contains a backslash. On a system that uses forward slashes there is probably none, so `LastIndexOf` returns -1 and `Substring(0, -1)` throws `ArgumentOutOfRangeException`. In the catch blocks that means the logging code itself throws while an earlier exception is being handled. In the settings code it means the file is never opened.

The smallest change that keeps the intent is to look for the last occurrence of either separator, using `LastIndexOfAny` with both '\\' and '/'. On Windows paths this returns the same index as before, so the cut point and the resulting file location stay the same. I also considered `Path.GetDirectoryName` or `Directory.GetParent`. They would work, but they rewrite the expression, and I would have to check that they treat trailing separators and the appended resource name exactly as the current substring does. Pulling the expression into one shared helper would remove the duplication. For now, though, I want a change whose effect on Windows is easy to see, so I make the same one-token edit at every site.

The expression is repeated across many files. In this form there are four log writers: the general system-exception handler, the two broadcast SocketException handlers, and the communication error handler. There are more in other GUI files, in a top-level handler, and in the settings `Load`/`Save` pair under Utilities. Every occurrence has to change together. If I miss one, logs from that path still crash on the other platform, or the settings end up in a different folder from the log. I will search the whole project for `LastIndexOf('\\')` on `CommonAppDataPath` so none are left.

There are some edge cases to check. If a path mixes both separators, the later one wins, which is what dropping the last folder needs. The resource name is appended with no separator added. So `Resources.file_log` and `SETTINGSFILEPATH` probably start with a separator of their own. If that is a backslash, it becomes part of the file name on a slash-based system instead of acting as a separator. That still needs a look in the resources and the constant, but it does not affect how the cut point is found.

A test should fix the expected parent folder for a backslash path such as C:\Data\Co\App\1.0, which must give C:\Data\Co\App as today. It should do the same for a forward-slash path, which must drop the final segment instead of throwing, and for a mixed path. It would also help to check that the settings save and load round-trip through the same location that the log uses.